Error reporting decides whether a device is a "linear" lamp by comparing the lamp's LampType against InstallType.Satellite. That test mixes two unrelated enums, so it may not pick out linear lamps correctly. The brownout warning, the message-failure text, the detail-panel text and the resolution choice should all treat a lamp as linear only when its lamp type is actually the linear kind.

Today the brownout case lists every provisioned lamp in brownout when the device is a Satellite. It lists just the device itself when the device is a Lamp whose LampType equals InstallType.Satellite, and any other device throws. The message-failure branch uses the same test to pick the linear-specific advice about run wiring, range and power cycling the satellite. LampType is being compared to a member of InstallType, which looks like a category error. InstallType describes how something is installed, not what kind of lamp it is. The right comparison is against LampType.Linear. That way a lamp which is not linear falls into the generic path, or in the brownout case the throwing path, as intended. I also want to tighten the comment, since "a lamp on a satellite's run" describes the old, muddled test.

The same expression appears in a second reporting file. It builds CenterPanelMessage from the lamp's position and then repeats the test to choose ResolutionLocationString. Both copies have to change together, or the message and the resolution disagree. That branch also relies on ParentZigBeeDevice being non-null for linears, so I should probably check that LampType.Linear lamps always have a parent.

Tests should cover three cases. A LampType.Linear lamp gets the linear brownout list and the linear advice. A non-linear lamp gets the generic message. A non-linear, non-satellite device in the brownout case still throws.